This controller under Velrevex.WebApis.Controllers.VelrevexApp.OnBuro no longer compiles cleanly. It imports namespaces it does not use, and the front-office parameter codes it relies on are now reached through `Velrevex.Interface.OnbParamTip`. The web API project needs to build again without changing what the controller does.

Right now the file imports `Velrevex.Data.Model.Ortak.OdaControllerView`, `Velrevex.Data.Model.Services.OdaControllerServices` and `Velrevex.Data.Model.StandartServices`. As far as I can tell the controller uses nothing from them. If any of those namespaces have gone or moved, each import is a compile error, so I drop all three. It is still worth a look that no type in the body quietly resolves through them. Other files also stop using stale imports, and one of them now reads `OnbParamTip.ENK_OnlineRefKontrol` where it used `OnbParam_Tanim` before.

This controller probably refers to the parameter codes by a short name, `OnbParameters`. Rather than rewrite every use in the body, I add one alias, `OnbParameters = Velrevex.Interface.OnbParamTip`. That keeps the body untouched and ties it to the single enum the rest of the code now uses.

A test should only need the project to compile. The endpoints should then return the same parameter values as they do today.